When the cannon boss fires, tapping its shot while it is still sliding out of the cannon does nothing: the shot keeps flying at the player. A tap during the slide should send the shot back to the boss, just as a later tap does.

Right now `Init` does several things at once. It clears `hits` and `returning`, calls `base.Init()`, and sets `speed` to `projectileSpeed`. `Init` only runs once the slide out of the cannon finishes. So a tap during the slide sets `returning`, and then `Init` wipes it and re-launches the shot at the player. The tap is lost. The fix is to clear the per-throw state when the pool hands the shot out, in `OnEnable`. `Init` then skips `base.Init()` if the shot is already returning, so a returned shot keeps flying back. `speed` is still set either way. I also call `MonoInjection.Inject` in `OnEnable`, because dependencies need to be ready before any tap during the slide. That probably matters most when `base.Init()` is skipped.

The test runs the MermaidLagoon boss. It taps away coconuts until a `CannonBossProjectile` appears, then taps that shot right away and waits. It should pin down two things: exactly one `BOSS_PROJECTILE_HIT` is heard, and the boss state becomes `FirstAttackBoss`.